Several test classes each repeat the same sequence of steps to simulate the model-update wizard. That sequence retrains an existing model on new data without the old learning data, runs it with automatic evaluation, and reloads the result the way the home screen does. The copies make the tests long and can drift apart. I want each test to express a model update in a single line that shares one consistent procedure.

In the multi-class comparison test, the code builds a Training with IsModelUpdateModel set, ModelUpdateOldTraining pointing at the freshly trained "mlt" model, and IsUseOldLearningData false. It then calls Create and LoadTrainingDataForModelUpdate on the new CSV, applies SetAutoEvaluation, asserts that Run succeeds, and reloads through Training.LoadTraining and LoadCoreObject. The UpdatedModel_PredictsWithTheOldModelsResultsBeside test does exactly the same thing with different inputs. The only things that vary are the project, the new training's name, the old training and the data path. That makes a protected static helper on the shared test base the natural place for it, next to TrainAndLoad, which already follows the train-then-load pattern. I'm putting the asserts inside the helper rather than returning a bool so a failure still points at the step that broke.

The behaviour must stay identical. That means the same flags and order, the same data path passed to both Create and LoadTrainingDataForModelUpdate, and the loaded Training (not the update object) returned so callers can read TrainingPath and Core. The multi-class test then keeps its evaluation-row count and the ModelComparationResultWrapper checks unchanged. The prediction test still assigns ModelUpdateOldTraining on the loaded object afterwards, because that mirrors what the home screen does and doesn't belong in the helper. No new assertions are needed; the existing tests passing as before is the check.